Admin pages that change the selected site, such as the single-page, content-page and list-page generators, fail or show stale categories. Database helpers leave data readers open on the shared OLE DB connection, or run commands on a connection an earlier write closed. Reads and deletes should work in sequence on one connection, so switching sites shows only the new site's categories and pages.

The method that looks up a field's type runs a "select top 1" through ExecuteDataReader and reads GetFieldType(0). It never closes that reader, so the reader stays open on the shared dbconn while the caller goes on to build and run its next command. With OLE DB, a second command on a connection that still has an open reader probably fails. That would explain why a postback that changes drp_SiteList breaks. I close the reader as soon as I have the type name. The switch only needs the string, so the reader has no further use.

The string overload of DataDelete also creates its OleDbCommand on dbconn without checking the connection's state. The int overload's comment says it reopens a closed connection first. I give the string overload the same guard, opening dbconn when its State is Closed, and change the int overload's comment from "Unlike" to "Like" so it still reads true.

Other readers elsewhere need the same kind of closing, ideally in finally blocks. A test should switch sites on each generator page and check that the old site's category and page names disappear.